The artifact requirement button on the level unlock popup throws NotImplementedException when it is synced or given actions. It should show the needed artifact with the player's rubies against the ruby price. A tap should buy the artifact, or open the ruby shop when rubies are short.

Today the artifact button is a bare MonoBehaviour whose SetActions and Sync both throw, so the unlock popup breaks as soon as it sets up a level. The other requirement buttons (ruby, friends, keys, stars, VIP, time) have the same stubs. All of them need to show or hide themselves by the requirement, fill a label, and wire a click. So I'd rather write one abstract LevelRequirementsButton that stores onAction, onClose and the level. Its Sync toggles the gameObject and sets the label and click. Each kind then only supplies IsSet, GetText and Act. That beats copying the same plumbing into seven classes.

For the artifact, IsSet checks IsArtifact(). The text formats the localized "artifactPanelName" string with GetArtifact(), the current rubies and The.rubySetup.LevelUnlockPrice. Act calls Wealth.BuyArtifactForRubies with that price. On success it calls onAction, which closes the popup. Otherwise it opens BuyScreenNew with onClose as the callback. Act reads the level saved by Sync, so a test should check that Sync runs before a click and that both purchase outcomes take the right path. Probably the localization entry needs three placeholders in the expected order.